FreeExe on the page headers and memory holders takes a managed byte array, but the memory it releases is a native block, such as the void pointer that MallocExe_danger returns. Callers cannot pass that block straight back to be freed. FreeExe should accept the native block's address directly, so that allocation and release use the same kind of pointer.

Today MHPageHeaderFixed.FreeExe, like the other FreeExe overrides, takes a byte[] and wraps it in an AutoPinner. It passes the pinned Address to CMHPageHeaderFixed_free_exe_ and releases the pin when the call returns. The native free routine expects the address of a block that native code allocated. A pinned managed array's address is not that block, and a caller holding the void* from MallocExe_danger has no honest way to turn it into a byte[]. The fix is to make the parameter a void* and cast it straight to IntPtr. That needs an unsafe method, and pinning is no longer needed because nothing managed is involved.

Since FreeExe overrides the virtual APageHeader.FreeExe, the base declaration and every override have to change signature together. That covers APageHeader and MHPageHeaderTmp, and the memory holders and AllocHeader, whose FreeExe methods are not overrides of APageHeader.FreeExe, change the same way; their doc comments about AutoPinner need rewording as well. Any callers that still pass arrays probably need updating too. A null ptr now goes to native code as IntPtr.Zero. A test should allocate a block, free it through FreeExe with the same pointer, and check that native code receives that exact address.